The admin site still uses the old RenneDex name in its shared page base class and API client property, even though the product is now LinenHub. Pages like customer detail, customer list, admin user detail and adjustments should use the LinenHub naming so the code matches the product. Alongside this, the site needs to build against the newer MudBlazor release. That release no longer accepts the old dialog option names or the old autocomplete search signature. The customer detail page must still open its Add User dialog with a blurred backdrop that does not close when the backdrop is clicked.

The customer `Detail` page today inherits from `RenneDexComponentBase` and makes every API call through `RenneDexClient`. That covers listing event summaries, customer users and billing regions, getting and updating the customer, and nothing else on the page uses a different client. Its Add User dialog is built with `DisableBackdropClick = true` and `ClassBackground = "blur-background"`. Those property names come from the older MudBlazor `DialogOptions`, and the newer package no longer compiles with them. The file also imports `Common.Services.Extensions`, which as far as I can tell nothing here uses any more.

The need has two parts. The first is the rebrand: the base class and the client property exposed to pages are being renamed to the LinenHub name. Every page that derives from the base or reaches the client has to follow, or the site won't build. The second is the MudBlazor upgrade. It replaces `DisableBackdropClick` with a `BackdropClick` option, where false means clicking the backdrop does nothing, and renames `ClassBackground` to `BackgroundClass`. It probably also expects autocomplete search functions to take a `CancellationToken`. I'm doing both together because the pages touched overlap almost completely.

I could keep a thin `RenneDexComponentBase` deriving from the new base, plus a forwarding `RenneDexClient` property, so pages migrate gradually. I'd rather not. Two names for the same thing invite new code to pick the wrong one, and the rename is mechanical: class declaration plus client call sites. So I'm renaming outright in this page, the customer list, admin user detail and adjustments detail, and any other page that still uses the old names. The admin user page may need `using AdminSite.Components` to resolve the base class; this page already has that import. For the dialog, I'm swapping the properties one for one rather than reworking the options. `BackdropClick = false` is the direct equivalent of the old disable flag, and the CSS class string stays `blur-background`.

There are edge cases to keep. Nothing else in this page changes: the null checks that keep previously loaded events, and the `int.Parse` failure path that shows the "doesn't exist" view. In the adjustments page, `LookupCustomer` and `LookupProduct` gain a `CancellationToken` parameter only to satisfy the new delegate shape. They don't pass it to the client yet, so an in-flight search is not cancelled when the user keeps typing; that behaviour stays as it was. Before dropping the `Common.Services.Extensions` import I'll confirm nothing in the page still needs it. Other files, including the .razor markup and DI registration of the client, still need a look for leftover RenneDex references.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that the Add User dialog does not close on a backdrop click and applies the blur background class. A customer that loads should also still populate users, events and billing regions through the renamed client. For adjustments, customer and product autocomplete should still return results with the new signature.